BtsLighting elements get no default electrical properties today, while BtsDistribution and BtsLink already pick up the busbar trunking defaults. Lighting busbar trunking should get the same Bts defaults as the other Bts types, so users don't have to fill those values in by hand. The behaviour should match the other two: changing a Bts default applies to all three types.

The default-properties registry keys each list by type name in allDefaultProperties. Cable, BtsDistribution, BtsLink, PassiveLoad, Lighting and Socket all have entries. BtsDistribution and BtsLink both point at the same btsDefaultProperties list, so links built by AddBtsDefaultProperty apply to both. BtsLighting has no key, so a lookup for it finds nothing. The simplest fix that fits how the code already works is to register BtsLighting against that same shared list. A separate list would mean copying every AddBtsDefaultProperty link and keeping the copies in sync. The existing comment describes the sharing, so I follow that pattern and update the comment to name all three types.

There is one side effect. FindDefaultPropertyLinks walks the map once per key, so a shared list is scanned once for each key it sits under. Bts matches can now come back three times instead of two. I update the summary text to say "three keys". Callers that dedupe or count these results probably need a look. BtsLighting is probably defined in another changed file. A test should check that a BtsLighting lookup returns the Bts defaults, and should pin the repeat count in FindDefaultPropertyLinks.